The page-rendering calls in the PDF-to-image converter are cluttered with explicit casts when computing each page's pixel width and height from its size and the scaling ratio. The expressions are hard to read in both the single-page and the multi-page branch. They should be simplified so the size calculation reads plainly, with the rendered image dimensions kept as they are today.

Both branches take the page's SizeF from pdfDoc.PageSizes, multiply Width and Height by imageRatio, truncate to int, and pass the result to pdfDoc.Render at 96 dpi. Each multiplication first casts the float dimension to double. imageRatio is probably a double. If so, the cast adds nothing: C# already promotes the float operand to double for the multiplication, and the int cast still truncates the same double result. Dropping the inner cast only removes noise. I need to confirm imageRatio's declared type. If it were a float, the product would be computed in single precision, and a result sitting right at an integer boundary could truncate differently.

I am applying the same edit to the single-page path and the per-page loop so they stay identical. Nothing else should change: saveImage, the output naming with the three-digit page suffix, the disposal, and the progress output all stay untouched. A test worth keeping renders a page at a non-integer ratio and checks that the output pixel dimensions match the truncated products. That test pins down that the image sizes do not shift.